Several public names in the user/role access layer are misspelled: GetUserInf, GetConnSting, PositinId and Descrition. Callers have to copy the typos, and the names are easy to misread. I want them spelled correctly everywhere, including in the tests, with behaviour left unchanged.

The typos sit on public members that many places use. The DAL classes in both namespaces expose GetUserInf. Most SQL Server DAL calls pass SqlHelper.GetConnSting() as their connection string. The user reader fills userInfo.PositinId from the PositionId column. Role inserts and updates bind role.Descrition to @Description. Only the member names are wrong. The column names and SQL parameters are already spelled correctly, so I am renaming the C# members only and leaving the SQL text alone.

I am doing a straight rename with no obsolete aliases, because these members probably have no outside callers and aliases would keep the typos around. Every reference has to move at once, or the solution won't compile. That means the DAL stubs, SqlHelper, the UserInfo and Role models, the SQLServerDAL classes and the tests. The test in this file should call GetUserInfo("any") and still check that the result is non-null. The other tests should use PositionId and Description. Those tests already pin down that the behaviour stays the same.